Two things go wrong in the house structure generator. Room state animations fail when their clip is missing from, or differs from, the one on the animation object. When a room closes, whatever was seated in that room's sitting socket stays attached. Rooms should animate reliably and be vacated on close.

During setup, the loop over roomStates fetches each AnimationState by indexing animationObject with the clip's name. It then sets blendMode to Additive and wrapMode to PingPong. If the Animation component doesn't already hold that exact clip, the lookup yields nothing or a stale clip and the following assignments break. Rather than requiring every prefab to be wired by hand, I'll call AnimationUtils.AddAnimationClipWhenDifferentOrMissing on each room state before the lookup, so the state always reflects the serialized clip.

In the room-close handler, the code clamps normalizedTime and sets normalizedSpeed to -3 to play the animation backwards. Nothing releases the room's sitting socket, so an occupant stays attached to a closing room. I'll call ClearSittingSocket with args.RoomIndex at the end. That method and its handling of an already empty socket probably need a check. A test should cover a prefab whose Animation lacks the clip, and closing an occupied room.